The diamond add effect's parameter is called `increasedCoins`, which is misleading because the method animates diamonds, not coins. It also does not match the coroutine it feeds. Give it a name that says diamonds so readers don't confuse the two currencies.

Right now `PlayDiamondAddEffect` takes an int named `increasedCoins`. If `m_UI` is null it just refreshes the text from `CNBDataMananger.Instance.Diamond`. Otherwise it runs the DOTween scale pulse and passes the value to `ShowDiamondValueIncreaseEffect`, whose own parameter is already called `increasedDiamond`. The coin name is probably left over from copying a coin counter view. It makes readers think coins are involved when every use here is about diamonds.

I'll rename the parameter to `increasedDiamond` so it matches the coroutine, and update the one place in the method body that uses it. Behaviour stays the same. Callers that use positional arguments compile unchanged. Any caller using a named argument `increasedCoins:` would break, so I still need to search for that. There's no new behaviour to test; a quick check that the effect still plays and shows the right increase is enough.